The ATIS check does not handle numbers starting with 3, which are looked up in the 小エリア sheet. That sheet's スプリアス column holds text such as S, an old-spurious set. The check should read that cell and compare it against the application so the スプリアス result comes out right.

When a batch is loaded, the code builds newTable and forces column types so every batch has the same schema and Merge does not fail on a type conflict. Column 0 and column 6 become string, but column 9 is forced to byte[]. For 小エリア, column 9 is the スプリアス column, and its cells are text like "S". A byte[] column cannot hold that value the way the comparison further down expects. So a number starting with 3 never yields a proper スプリアス match. I need to check how that comparison reads the cell.

The fix is to type column 9 as string, like columns 0 and 6. That keeps the schema the same across batches, which is still what Merge needs, and the value stays text. I'll update the comment too. The test should cover one ATIS number starting with 1 (sheet 簡易) and one starting with 3 (小エリア), with 備考1 set to 3. For both it should assert that スプリアス comes out ○ with the S shown.